The lane-reversal ability is hard to read. Its local variables have generic names like `cardsAndRemove`, `cardsAndRemove4`, `card`, `card2` and `list`, which say nothing about which slot a list came from or which troop is the front target. The truthiness checks also carry redundant `(bool)` casts. Anyone checking the mirroring (slot 0 with 3, 1 with 2) or the choice of targets has to work it out line by line. I want the names to describe what they hold, with no change in behaviour, so the ability is easier to maintain and review. The same cleanup is being applied across related abilities.

Right now `Resolve` empties all four `nortecSlots` of the hive container's lane into four lists named `cardsAndRemove` through `cardsAndRemove4`. It then refills the slots in mirrored order: slot 0 gets the contents of slot 3, slot 1 gets slot 2, and so on. After that it picks the first troop with `lane.NextTroop()` and the one after it with `lane.NextTroop(card)`. It clears `this.targets` and adds whichever of the two exist. The names read badly against the mirroring comment. `cardsAndRemove4` going into slot 0 only makes sense once you count the suffixes. With `card` and `card2` you have to reread the code to see that they are the front troop and the next troop.

I'll rename the lists to `slot0Cards` through `slot3Cards`, so the swap reads as slot 0 receiving `slot3Cards` and so on. I'll call the targets `frontTroop` and `nextTroop`. In `GetCardsAndRemove`, the copied list becomes `removed`. I'll also drop the `(bool)` casts in the null checks and in `AddCards`. `ShockerAbility` already relies on the implicit conversion, and it is probably the engine's object-liveness operator. So `if (frontTroop)` should behave exactly like `if ((bool)card)`, treating a destroyed card the same as a null one. I'm not touching any logic. Restructuring the four calls into a loop over reversed indices is tempting, but the explicit form matches the comment and keeps the "empty all before refilling" ordering obvious. A rename-only pass is easier to review.

The edge cases have to stay as they are. Empty slots yield empty lists, and `AddCards` simply adds nothing for them. Items are still dropped during the swap unless the id is `CardID.VOID_MINE`. If one or both `NextTroop` calls return nothing, the target list ends up with fewer entries. `base.Resolve(targets, optionalParameter)` is still called afterward as before. Nothing outside this class depends on these local names. The matching renames in `ShockerAbility`, `RessurectionAbility` and `GraveTitanTarantulaAbility` are independent.

A test should pin down current behaviour. Fill the four slots with distinct troops and check they end up in reverse slot order. Put an ordinary item and a void mine in a slot and check that only the mine survives the move. Check that `this.targets` holds exactly the two new front troops, or fewer when the lane is sparse.